In the snapshot lookup that resolves a collection id, the local array is named `sprites`, but it holds every loaded `tk2dSpriteCollectionData`, not sprites. The misleading name makes the GUID/name matching harder to read. It should be renamed with no change in behaviour.

Right now the lookup first checks the `collections` cache, then requires a definition in `definitions`, and otherwise throws an IOException. After that it calls `Resources.FindObjectsOfTypeAll<tk2dSpriteCollectionData>()` and scans the results. An entry matches on `spriteCollectionGUID` when `info.Guid` is set, or on `spriteCollectionName` when the GUID is empty. The match's `inst` is cached and returned. The array is called `sprites`, which suggests individual sprites rather than the loaded collection data. I'm renaming it to `loaded` so the name says what it holds.

This is only a rename. The condition keeps its exact grouping, since `&&` binds tighter than `||`, and the cache write and the return stay as they are. I'm not rewriting it as LINQ or splitting the predicate, so the control flow doesn't shift. I'm doing the same kind of cleanup in the GUI code, where `canConnect` holds the saved `GUI.enabled` state. No new test is needed. Existing behaviour for GUID matches, name-only matches and the missing-definition exception should still pass.